Several methods in the rater code copy `this` into a local alias such as `vthis`, `_this`, `thisObject` or `lc_this`, and then call their own methods through it. The alias adds noise and makes plain self-calls harder to read. Clean this up so the methods call their members directly, with no change in behaviour.

In the Smartpost rater, `calculateNetFreight` assigns `this` to a local `vthis` and calls `bumpWeight` and `findBaseRate` through it. `validateRequest` declares the same alias and uses it only for `isNonMachinable` in the non-machinable loop. The alias always points at the current instance, so calling through it behaves exactly like an unqualified call, and virtual dispatch resolves the same way. The same pattern appears in `GetOpt.getOptions`, in `DataAccessHelper.getConnection` and its constructor (with `getNewConnection`), and in `InternationalRate`'s rate-scale search and `loadRateScale`. I'm cleaning all of these together.

I could write explicit `this.` calls, but existing code already mixes explicit `this.` for fields with bare calls, so bare method calls are enough. What matters is that I don't miss a use when I delete a declaration, because a leftover reference to the alias would break compilation. That compile error works as the real check. No behaviour changes, so existing tests should pass as they are. If there is coverage of discounts and minimum charges, the non-machinable special-service checks, and the rate-scale search order, it should give identical results.